The database status control's toolbar buttons for refresh, reset config timestamp and reset common cache get their icons from embedded form resources. Those resources are not in the source tree, so the control cannot load its images from source. Several other dialogs and controls have the same problem. The control should build and show its three toolbar icons without relying on any per-form resource data. It should use the shared named system images the studio already provides, so the icons match the rest of the application and the form no longer depends on a missing resource file.

Right now InitializeComponent in DatabaseStatus creates a ComponentResourceManager for typeof(DatabaseStatus). It then pulls three images out of it by key: "toolStripButtonRefresh.Image", "toolStripButtonResetConfigTimestamp.Image" and "toolStripButtonResetCommonCache.Image". Each is cast to System.Drawing.Image. That only works if the form's compiled resources carry those entries. They are not part of the source tree, so at runtime GetObject would return nothing or fail. The buttons are image-only (DisplayStyle Image), so a missing image leaves them effectively blank.

I don't want to recreate a .resx with bitmaps for this one control. The studio already has a central image lookup, RaltaDor.IceNet.Client.Studio.Resources.Images.Utils.CImageHelper.GetImage, which takes a name. The sibling controls I'm fixing at the same time use it: TableAttributesControl's delete, insert and reload buttons, and UserCreateDialog's radio buttons. Using the helper keeps the icons consistent across the app: refresh is "System-Refresh", undo for resetting the config timestamp is "System-Undo", and delete for clearing the common cache is "System-Delete". Two of these, "System-Refresh" and "System-Delete", are the same names the other controls use for the same actions.

Once all three GetObject calls go, the resources local has no remaining user, so I drop its declaration too. The designer would otherwise keep an unused local that points at resource data that doesn't exist. Everything else on the buttons stays as it is: ImageTransparentColor Magenta, Name, Size, and the list view items above. The designer may try to regenerate resource-based code if someone edits the form visually. That is a risk worth noting, but the code path is what matters for the build.

One edge case: GetImage might return null for an unknown key, or throw. I should check how CImageHelper behaves and confirm that "System-Refresh", "System-Undo" and "System-Delete" are all registered names. A typo would quietly leave a blank button. If these images come from shared static instances, I should also check whether assigning them to multiple controls is fine. The other controls already share "System-Delete" and "System-Refresh", so that is probably expected. The remaining forms with the same problem need the same treatment, along with any stale .resx entries or project references for these forms.

For testing, the simplest useful check is to construct a DatabaseStatus and assert that each of the three toolstrip buttons has a non-null Image. A second test could call GetImage for each name used here and assert it returns an image, which catches misspelled keys. Beyond that, open the control in the studio and confirm the three icons render with the intended look.